The importer and exporter code under PelnoDex.PDV.Web carries many using directives for namespaces it no longer references. Examples are Veltatec.Base.Utils.StringUtils, PelnoDex.PDV.Web.Components and Safe.Domain.Entities.Operacao.Frentista in the SafeImporter partial class. The clutter hides the real dependencies, adds IDE warnings and couples these files to projects they don't need. The unused imports should go, and behavior must stay exactly the same.

The SafeImporter partial file opens with a long block of using directives. Several of them look unused by anything in the file: Veltatec.Base.Utils.StringUtils, Veltatec.Domain.Contracts.Entities, PelnoDex.PDV.Domain.Entities.Cadastro.Empresa, Safe.Domain.Entities.Cadastro.Geral, Veltatec.Base.Utils.ValueHolder, PelnoDex.PDV.Web.Components and Safe.Domain.Entities.Operacao.Frentista. The same pattern runs through the other importer, exporter and IntegratorBusiness files, so I'm cleaning them together rather than one at a time. I'm only deleting directives, not reorganizing or sorting them, because reordering adds churn to review without any benefit.

The risk is subtle. SafeImporter is partial, but using directives are per file, so the other parts don't depend on this file's imports. What still needs checking is extension methods and type names that resolve only through a removed namespace. Veltatec.Base.Utils.StringUtils may hold extensions. A name like Empresa could also exist in both a Safe and a PelnoDex namespace, and removing one import could then silently rebind the name or break it. Because the change is purely cosmetic, there is no behavior to pin with a new test. The real check is that the solution compiles without new errors or ambiguity, and that the existing importer tests still pass.